On the arena mode select page, the "My Info" and "Battle History" buttons do nothing when clicked. Each one should open the arena info page already showing the matching tab, so players can reach their profile and their battle record from there.

Right now OnClickMyInfo and OnClickBattleHistory in ArenaModeSelectPage have empty bodies. The arena info page probably exists and has tabs that include MyInfo and ArenaRecord. The page has to be told which tab to show before it is switched on. If I enable it first, its setup probably draws the default tab, and then it redraws or flashes when I switch tabs afterwards. So I fetch the page object through UIPageManager.GetPage("ArenaInfoPage", "UI_Page"), call ReserveTabPage with the tab I want, and only then call UIPageManager.SetPage. Both buttons use the same steps and differ only in the tab, so I put the steps in one private helper rather than writing them twice.

GetPage can return null. I return early in that case so I don't get an exception. One thing I still need to check is whether the page object actually has an ArenaInfoPage component. I also need to check whether ReserveTabPage is still honored if the page is already open. A test should confirm that each button opens the page on its own tab, and that the default tab never shows first.